Ball_Rose uses cryptic local names: the loop variable `a1` in the cluster-reset and explode loops, and `p` for the copied position in the burst method. These make the code harder to read. Give them descriptive names without changing any behaviour, matching the naming cleanup in the other ball classes.

Ball_Rose walks the list `b` twice. The first pass clears `checkedList` on every non-null entry. The second pass, when `b.Count >= 5`, calls `ExplodeDelayed(true)` on each entry whose `mesh` is not null. Both loops name the element `a1`, which tells a reader nothing. The entries are the roses found by the cluster search, so `rose` fits. In the burst method, `p` holds a copy of `transform.position` whose z is set to -10 before it is written back. Since `p` is also a common name for a point list elsewhere, `position` is clearer.

This is purely a rename of locals. Loop-scoped names can't collide, and nothing else in the method already uses `position`, so there is no shadowing. The null check, the `mesh == null` skip, the threshold of 5, the z value of -10 and the DOTween sequence all stay exactly as they are. No test change is needed. A compile and a quick play of a five-rose cluster should confirm that it still explodes and bursts in front of the other balls.